Two test classes, HP08Tests and DULTYXTests, each carry their own private helper that answers the InputBox the program opens. The two copies have drifted apart. One can cancel the box and always makes its own timer. The other can fire on a screen's timer but can only press OK, and it finds that button by its text. Tests that need input boxes should get one shared helper that can both confirm and cancel, and that can fire on a given timer's tick. That way the behaviour stays consistent, and new screen tests do not copy it again.

Today HP08Tests has a private AnswerInputBox. It starts its own 50 ms Windows.Forms timer and looks for a visible open form whose type is exactly Form, since Mono's InputBox is a plain Form. It then disposes the timer and either clicks the CancelButton (when the text is Nothing) or fills the single TextBox and clicks the AcceptButton. DULTYXTests has a different copy. It accepts an optional clock so that OK can be pressed on a screen's poll tick, and it detaches its handler with RemoveHandler. But it cannot cancel, and it finds OK through Single(b.Text = "OK"), which depends on the button's label.

I'll merge both into a public AnswerInputBox in the Ui module, which already answers message boxes. From the DULTYX version I keep the optional clock, the rule of disposing the timer only when the helper owns it, and the self-removing handler. From the HP08 version I keep the AcceptButton/CancelButton clicks, with Nothing meaning cancel. Using the form's accept and cancel buttons is sturdier than matching on "OK", and it covers both cases. I'll update the module's summary to say it answers input boxes too. Both test classes then call Ui.AnswerInputBox and drop their private copies. The DULTYX call that passes screen.Timer1 keeps working unchanged.

One edge case is a borrowed clock such as Timer1. The helper must not dispose it, only detach its handler, otherwise the screen's polling would stop. The existing tests cover what matters here. HP08 checks that entering "300" writes the register and that after a cancel, polling keeps going. DULTYX checks an answer given on Timer1's tick, plus two successive answers ("24", then "25") that each hit exactly one box.